The voice-driven music feature is broken in several places. Asking to show the music page does nothing. The random pick never lands on the last song. Building the recommendation list aliases the shared library list, so later edits to one change the other. Songs in the music page list have no right-click menu, so users cannot play or delete them from there. All of these should work.

ShowMusicImg currently dispatches an empty delegate, so the request to show the music image reaches the UI thread and does nothing. The music page now sits in the music window's musicPageHost, so the way to show it is to open that window through MusicViewHandle.GetInstance().ShowMusicWindow() on the dispatcher. ShowMusicWindow probably also has to put a fresh MediaElement back into musicPlayGrid, since hiding the window removes it; that needs a check. In the song-list builder, songInfoList = sonInfo shares one reference with the list GetBaseSongList returns, so I take a copy instead. The random pick uses randMedia.Next(count - 1), whose exclusive upper bound leaves out the last index. It should be Next(count). With a single song, Next(0) already returns 0, so only the bound changes.

Each ListBoxItem added to musicPage.musicListBox gets music.Resources["TextMenu"] as its ContextMenu. The click handlers now reach the item through the menu's PlacementTarget and read the ID from the fourth pipe-separated field of the Tag. A test should check that picks can reach the last index, that changing songInfoList leaves the base list unchanged, and that each item carries the menu.